Feed items with malformed picture HTML break today. If an img tag has no closing ">" or a src value has no closing quote, building the entry fails, when it should simply show no picture. Pictures also get loaded from whatever address the feed gives, including local file paths. Entries should still appear with an empty picture box in these cases, and only absolute http or https images should be loaded, the same rule links already follow.

The picture address is cut out of the feed HTML in steps. The code narrows to the first "<img" and cuts at the next ">". Then it takes what follows src=" or src=' and cuts at the matching quote. Each cut calls Substring with IndexOf, and IndexOf returns -1 when the closing character is missing. That throws, and the throw comes before the try block around p.Load, so truncated or sloppy markup aborts the whole entry. Next, whatever text remains goes straight to p.Load. A file path or relative string gets loaded too, and the updated test name suggests only web pictures should load.

I'll guard each cut with a Contains check, so a missing terminator leaves the rest of the string as it is. I prefer that to widening the try block, because the result stays predictable. Inside the existing try, I'll parse the result with Uri.TryCreate as absolute and load only when the scheme is http or https, passing uri.AbsoluteUri. Anything else leaves the box empty, as failures already do. The comment should say this matches how links are treated. A test should check that a local temp PNG path is not loaded, and probably that an unterminated src or img tag still gives an entry without throwing.